The generated procedure wrappers pass invocation options to WrappedScript.Invoke in several different ways: default(...), a bare 0, InvokeOptions.Default, and InvokeOptions.Invoke. This inconsistency hides intent and risks wrappers running with different options. Every wrapper should state the same "no special options" value explicitly.

In this wrapper, the call that fills the day-of-week name passes default(Microsoft.Dexterity.Bridge.InvokeOptions) to WrappedScript.Invoke. Afterward it copies the name back from slot 0 only when _RsDayOfWeekName is not anchored, and that stays as it is. Across the other wrappers the same argument appears as default(...), a literal 0, InvokeOptions.Default, or InvokeOptions.Invoke. For an enum, default(...) and 0 are both the zero value. Whether Default and Invoke are also zero is unclear, and I still need to check that in the InvokeOptions definition. If either one is not zero, switching it to None changes how those wrappers run, not just how they read.

I am settling on the named member InvokeOptions.None at every call site instead of default(...) or 0. It says directly that no options are wanted, and it does not depend on the zero value meaning "none". This has to be done in every wrapper, including files not covered here, so I will search for every Invoke call. A test should check that the wrapper still returns the day name in the unanchored case and that handlers attached before and after the original script still fire around it.